Whenever the RC68 trigger list is rebuilt, the key the user had selected stops being selected. The tree ends up on some other node or on none at all. The selected key should stay selected after each refresh, so edits don't jump to or show the wrong key.

UpdateTriggerList clears tvExpansion.Nodes and rebuilds the tree from scratch, so keys dropped from the list also disappear. Clearing the tree fires selection changes on the nodes it passes through. Those handlers probably overwrite m_selected, so the user's key is lost. Afterwards the tree's selection no longer matches the key that was being edited.

I'll keep a copy of m_selected before the clear, let the rebuild run, and reselect afterwards. I can't just read m_selected at the end, because the clearing may already have changed it. For the lookup I'll call Nodes.Find with the key's RealCode as a string and search only the top level. That only works if nodes are keyed that way when added, which I still need to confirm. If the key no longer exists, Find returns nothing and there's simply no selection. A null selection is skipped. A test should select a key, trigger a refresh, and check that the same key is still selected.